The calendar screen is unstable. It can fail while sorting days into the study and exam lists when a day comes back with no schedule list at all. On iOS the first-load day view can be triggered more than once. The day and week tabs are shown from a background thread and are forced visible even when they are faded out. The calendar should load reliably, run the iOS first load once, and show only the tab that is meant to be visible.

In the loop over `model` that fills the study and exam lists, each `item.DSLich` is read as if it were always present. The comment covers an empty DSLich, which goes to the exam list, but not a null one, so a null probably throws. I will skip such days at the top of the loop. They then land in neither list, which seems right since they have nothing to show. Empty lists keep their current path. A test should feed a day with a null DSLich next to normal days and check that the others still sort correctly.

`LoadDayCalendar` and the week loader start with `Task.Run` and then set `IsVisible` on `tabViewDay` and `tabViewOneWeek` right away. The comment admits that this cast assignment is the one control change not sent to the main thread. That is a cross-thread UI write. I will marshal it through `Device.BeginInvokeOnMainThread` like the rest and fix the comment. Rather than forcing `true`, I will set visibility to `Opacity > 0`, so a tab that is probably faded out during switching stays hidden instead of reappearing. On iOS, the guard that calls `LoadDayCalendar(true)` checks `firstLoad` but never clears it, so every later pass reloads the day view as if it were the first load. Clearing `firstLoad` before the call makes it run once. A test should confirm that one initial load happens across repeated refreshes.